Two methods read the "ViewPower" and "HardPower" attributes of a bus object's XML entry into local variables whose names suggest offsets rather than number bases. In the first method they sit right beside the real offset values `_off` and `_off_last`, which makes the address-map parsing hard to follow and easy to misread when someone changes it. I want these locals to say plainly that they hold the display base and the hardware base the Map bounds are written in. Behaviour must stay exactly the same, including the default base of 10 when an attribute is missing.

Right now both the address-range check and the map-building routine read two integers from the object's XML node. The first comes from the "ViewPower" attribute and the second from "HardPower". Each falls back to 10 inside its own try/catch when the attribute is absent or won't parse. The values are then passed as the base argument to Convert.ToInt32 so that the Map entries, which may be written in octal or another base, turn into decimal ranges. The code and its comments (显示进制, 真实进制) agree that these are number bases. The variable names, `_offsetNum` and `_lastOffsetNum`, don't.

The naming is the whole problem. In the first method, `_offsetNum` and `_lastOffsetNum` are declared just before `_off` and `_off_last`, which really are the start and last address. Anyone reading it would expect the four to be related pairs of addresses. The "last" in `_lastOffsetNum` makes it worse, because it echoes `_off_last` but means the hardware base. In the second method the same misleading pair feeds the "(a-b)->(c-d)" mapping string. There the first two bounds use the view base and the last two use the hard base, and the names give no hint of that split.

I'll rename them to `_viewPower` and `_hardPower` in both methods. Mirroring the XML attribute names means a search for either attribute lands on the local that holds it, and the link between the config and the code is obvious. I thought about a more generic name like `_viewBase`. Keeping the "Power" wording matches the schema the project already uses and the comment above the lookup. The duplicated try/catch-with-default pattern invites a small helper that reads an integer attribute with a fallback. That would be a structural change, though, and I want this pass to be a pure rename that is trivial to review. The helper can come separately.

Nothing about behaviour should move. The XPath expressions, the attribute names, the default of 10 in each catch, and the arguments passed to Convert.ToInt32 all stay as they are. Only the identifiers change. In the first method, only the view base is used in the Map conversion I'm touching, while the hard base is read but not used there. I'll rename it consistently anyway, and I still need to look at the rest of that method to see whether it's used further down. Both variables are locals, so no other file can refer to them and no callers need updating. I do need to check that every use within each method is renamed and that no other local in scope already has either new name. A leftover old name would simply fail to compile, which makes the rename easy to verify.

Edge cases are exactly the ones that existed before. Those are a missing attribute, a non-numeric value, and a base that Convert.ToInt32 rejects. The first two are still absorbed by the catch blocks and default to 10, and the third still surfaces from the conversion call. This rename is not the place to change how any of them behave.

A test here should pin behaviour down rather than chase new behaviour. I'd load a small bus XML with one object that has ViewPower set to 8 and a HardPower value, and one object with neither attribute. Then I'd assert that the map-building routine returns the same "(x-y)->(z-w)" strings in decimal as it does today, and that an address range inside or outside the Map gets the same verdict from the range check. That guards against a use being mixed up between the two bases during the rename.